When the over-speed or under-speed time on the sensor configuration form is set to 0 ms, updating the readout crashes with a DivideByZeroException. A time of 0 is reachable, for example at the lowest AC rate where there is no minimum. The form should stay up and show 0.000 sec and 0.0 rpm for a zero time.

Both handlers, the over-speed one and the under-speed one, compute the rpm readout as 1m / numericUpDown.Value * 60000. That gives 600.0 rpm for 100 ms, but it throws when the value is 0. The comment above the over-speed calculation even records that 0 throws. The seconds part, Value / 1000, is fine at 0, so only the rpm term needs guarding.

I'll make each rpm term conditional: when the value is nonzero I keep the current formula, and otherwise I use 0. I'm choosing this over raising the NumericUpDown minimum because 0 is a real setting, not bad input. The tray controls make the same 0-on-zero choice, so both places behave the same. I'll rewrite the comment to say that 0 gives 0.

A test should set the under-speed value to 0, fire the key-up path, and check that both labels read 0.000 sec and 0.0 rpm, not that the form throws.